The numeric keypad in the gameplay code is hard to read and easy to break. The button count is written as a bare 14 in several places. The special keys (minus, zero, dot, enter, back) pick their tile frames by raw numbers such as 22 or 16. The flag in the pointer-movement routine that marks edge-wrapping moves has an unclear name. If the key set or tile sheet changes, these literals fall out of step without warning. The keypad should draw and behave exactly as it does today, with sizes, frames and the wrap flag expressed in terms a maintainer can follow.

Right now the keypad class allocates `buttons` as `new cImage[14]`. The constructor loop and the loop in `updateKeyDown` both run `i < 14`. The constructor's switch over `(NumLetter)i` gives most digits frame 0, but the special keys get bare integers: Minus 22, Num0 16, Dot 18, Enter 23, Back 17. In `movePointer`, a local `bMove` is set on the transitions that leave the grid's normal layout, such as every move out of Enter, Num1 going west to Back, or Num4 going west to Num6. If that flag is set and `stepped` is false, `pointerPos` goes back to `oldPos`.

None of this is wrong today. The problem is that the count 14 is duplicated three times and is not tied to `NumLetter`. If a key is added or removed, the array and loops quietly disagree with the enum. That means either an index out of range or buttons that are never built or refreshed. The frame numbers are indexes into a tile sheet, and nothing at the call site says which tile they mean.

The enum already has a `NUM` terminator, so I'll use `(int)NumLetter.NUM` for the array size and both loop bounds. I prefer that to a separate constant or `buttons.Length`. The loops are really iterating the enum, and the array should be sized from the same source. Before relying on it, I need to confirm that `NUM` sits directly after the last real key and currently comes to 14. Otherwise the array grows, and the constructor and `updateKeyDown` touch an index the switch never fills in. For the frames, `TilePos_Tiles` is probably the enum describing that tile sheet. I'll use `LT`, `B`, `Y`, `RT` and `X` for Minus, Num0, Dot, Enter and Back. I have to check that those members really equal 22, 16, 18, 23 and 17. Otherwise the special keys would change appearance. The digits keep their default frame of 0, and I won't touch that.

Renaming `bMove` to `wrapMove` says what the flag marks: a move that wraps across an edge, which only counts when the move is a real step. The doc comment above `movePointer` mentions the flag by name, so it has to follow the rename. I'll keep every assignment where it is. The set of directions that set the flag, including all four out of Enter, stays identical, so the behaviour when `stepped` is false doesn't shift. The summary on `buttons` still talks about 14 values from 0 to 13. That stays accurate only while `NUM` is 14, so I should look at whether it needs rewording too.

Since this is meant to be purely a readability change, no other file should need edits. I'll still check that `TilePos_Tiles` is reachable from this namespace without a new using. I also want to confirm that no other code indexes `buttons` with its own literal bound.

A test should build the keypad and check that every `NumLetter` value below `NUM` has a non-null button. It should also check that the five special keys carry the same frame indexes as before. For movement, it should start from each key and each direction and compare the resulting `pointerPos` with `stepped` true and false. Wrapping moves should revert only when not stepped, and every other move should land on the same neighbour as before.